The business layer takes contract status IDs from several separate enum and constant types, so the same stored value, such as Pending, is defined in more than one place. Contract code should use one shared set of status values so they cannot drift apart.

Right now, when a contract is created and its contract code has no NewContractStatusID (it equals Basic.IDNull), or a renewal's RenewalContractStatusID is not above zero, the status falls back to CoSCContractStatuses.DEFAULT_CONTRACT_STATUS.Pending. Other code reaches for SCEnums.ContractStatus or SCContractStatusType for the same IDs. I am giving CoSCContracts one status enum and pointing every caller at it. The integer written must not change: Pending stays 1, so existing rows and comparisons keep working. The file-delete call also leans on CoSHDBFiles.FileTypeEnum.Contract. I am passing the stored type ID 7 directly, and I still need to confirm that 7 is what that enum resolved to.

The billing and void code needs the same swap for Active and Proposal. A test should pin down that a new contract with no code default gets status 1, that a renewal with RenewalContractStatusID of 0 or below also gets 1, and that deleting a contract removes its files under type 7.